When adding a contact, cancelling the realm picker, or having no shared realm, does not stop the add. The contact is added with an empty realm id. Dismissing the picker or having no realm should abandon the add and clear the loading spinner.

SelectRealmId returns a non-nullable Task<Guid>, and its own summary says it hands back Guid.Empty when there is no shared realm or nothing was picked. The caller assigns the result to realmId and treats the add as cancelled only when realmId.HasValue is false. The method never produces null, so that check never fires. The add then goes ahead with Guid.Empty as the realm, and IsLoading is probably left to whatever the later code does.

I could change SelectRealmId to return Guid? and use null for "cancelled". That touches the method's signature and every return path inside it. It is simpler to widen the caller's check so that Guid.Empty also counts as cancelled. I keep the HasValue test in case realmId is reassigned elsewhere. I also update both comments so they describe the empty-id convention. A test should open the add flow, return Guid.Empty from the picker, and confirm that no contact is added and that IsLoading ends up false.